The friends page and its callers reach into the profile's Favorites object through member names that say nothing about what they hold. The friends list, incoming requests, search results, gift counters, the out-of-date check and the refresh staging buffer are all unclear at the call site, so every change here means tracing back into the class. The wanted outcome is descriptive, consistent names for these members, used the same way by every caller, with no change to what the page displays or does. Readable names make the friends and gifts code safer to change.

Today ContentFriendsPage talks to myProfile.Favorites through names like HEJLDEBOPIF, PFMOKNDACKK, OGJGJLBONLK, BNNGNHBGAKB, LLMIPOJBIMH, IAKGFHBAIKI, CPJOPMJDGND, HAFAEJJEOKA, AHKGBPGBPJK and DNNINNIGPPA. I can only work out their roles from how the page uses them. HEJLDEBOPIF is the list of current friends: it is sorted, counted and walked in the refresh coroutine. PFMOKNDACKK is the incoming-request list, since GetIncomingFriendsSorted orders it and the incoming title visibility depends on its Count. OGJGJLBONLK(f) is the predicate that puts some friends first in the sort. BNNGNHBGAKB() and LLMIPOJBIMH() give the incoming and received gift counts. IAKGFHBAIKI holds search results and is cleared by OnFriendsSearchClearFilter. CPJOPMJDGND is a JSONArray reset at the start of the friends data update and checked for entries at the end. HAFAEJJEOKA is a flag cleared after a successful update, AHKGBPGBPJK() drives friendsOutOfDate, and DNNINNIGPPA() runs in OnFriendsDataUpdateFinished.

None of this is wrong in behaviour. The problem is that a reader cannot tell, for example, that the sort key is a membership check or that the out-of-date indicator depends on a specific predicate without opening the Favorites class. I plan to give these members meaningful names: Active, Pending, HasKey, QueuedCount, CompletedCount, ArchivedItems, StagedJson, IsUnrestricted, HasActiveUnlocked and ReloadStaged. I will then update this page to use them. Every use keeps the same arguments and the same order of calls. The sort is still OrderByDescending on HasKey, then MatchPercent, and the one-step delay still applies when Pending is empty and Active has exactly one entry.

I could add readable wrapper properties beside the existing members instead. That would leave two names for every concept and would not stop new code from using the opaque ones. Other callers make the cost of that clear. ProfileItem2 already refers to what looks like the same data under yet other names: FriendIds, RequestIds, GetIncomingCount, GetOutgoingCount, ContainsFriend, and LPPHOOOIFEA and HFGELFDBFDN elsewhere. I need to confirm that those really resolve to the same members before folding them together. If they do, one consistent set of names across all callers is the cleaner result, so I rename in place and update every reference.

This rename spreads well beyond this file. ProfileItem2, PopupCardOptions and the badge tracker all touch Favorites or neighbouring profile members and need the matching rename. CompareWith2 becomes ApplyToAll and ContainsFriend becomes ContainsActiveEntry. Further files probably reference these members too, so the compiler is my main guide to finding them. One thing still needs checking: whether any of these members are read or written by name through reflection or serialized under their member names. A rename there would quietly change saved data or server payloads, and would not show up as a compile error.

There is one naming wrinkle. ArchivedItems is what the page reads as search results. It is only cleared and read here, so the behaviour is the same, but I should make sure the name reflects what the collection holds everywhere it is filled. Otherwise a later reader will be misled in the opposite direction.

Because nothing should behave differently, tests should pin down the observable results. The friends list order must still be HasKey-first, then by MatchPercent descending, and GetSiblingIndexInSortedFriendsList must agree with it. The incoming list must still be ordered by MatchPercent. The gift title panels must appear only when their counts are above zero. Clearing the search filter must empty the search collection. After a successful refresh, the flag must be false and friendsOutOfDate must reflect HasActiveUnlocked. ReloadStaged must run when StagedJson has entries at the end of the batched update.